Copying a scaffold (the ScaffoldsH_Eski kind) produces nothing today. The copier gets no group back, so a copied selection loses its scaffold, or the copy fails. A copy should be a scaffold with the source's settings, standing on the moved edge and holding the copies of its members. Changing the copy must not change the source.

Right now both CreateCopy and CreateCopyProperties on ScaffoldsH_Eski return default, and the doc comments even warn callers that no copy is made. The copier expects a group back and expects it to be registered with data.SetNewGroup, so that it can fill the group with member copies. The RBeam copy is also being made to return its new group instead of null. For the scaffold, CreateCopyProperties should build a new ScaffoldsH_Eski carrying this one's settings, and CreateCopy should register that instance through data.SetNewGroup and return it.

Copying every field by hand would be long and would go stale whenever a field is added. So I walk the type's declared instance fields, public and non-public, by reflection. A plain shallow copy would leave SectionSelector and SplitInfo objects shared with the source, which means editing the copy's sections would alter the original. I clone those two through ICloneable. Other reference fields stay shared, and I should check that none of them are mutable per-instance state. The test should copy a scaffold on an edge 5 along Y and check that the copy stands on the moved edge, keeps its storey count, and leaves the source's edge unmoved.